The nullable attribute classes in System.Runtime.CompilerServices take constructor parameters named P_0. These names tell a reader nothing, so the code is hard to follow. The parameters should get descriptive names, and the behavior of both attributes must stay exactly as it is.

NullableContextAttribute has one constructor that stores a byte parameter, P_0, into Flag. NullableAttribute has two constructors. One takes a single byte and wraps it in a one-element NullableFlags array, and the existing comment already explains that wrapping. The other takes a byte array and assigns it directly. The name P_0 says nothing about what the value means. That matches a wider cleanup elsewhere, where vague locals such as flag, num, text and sE_Stats become meaningful names and needless casts are dropped.

I'll name the single-byte parameters flag and the array parameter flags, because they feed Flag and NullableFlags. Only the names change. Field names, the one-element wrapping and the array assignment stay the same. The attributes are still matched by name and shape, and that does not depend on parameter names. Callers using named arguments would break, but that is probably unlikely here. A test should confirm that new NullableAttribute(1) still yields {1}, that the array overload keeps the same array, and that Flag stores its byte.